The admin page code-behind has several small encoding helpers, HtmlEncode1 through HtmlEncode5 and UrlEncode1 and UrlEncode2. Each builds its output in a StringBuilder local named with the single letter `t`. The same one-letter habit shows up in other admin pages. Terse names like this make the generated page logic harder to read and review, especially in long files full of similar methods. I want these locals to have descriptive names so a reader can tell at a glance what each holds. Behaviour and output must stay exactly the same.

Right now each helper does the same thing. It creates a StringBuilder called `t` and appends one or more values to it. HtmlEncode1 appends `_dataRow1["FullName"]`. The UrlEncode helpers append `_idUrl`, then "=", then the row's "ID". HtmlEncode2 and HtmlEncode4 append the row's "Title". HtmlEncode3 and HtmlEncode5 append the result of `LordaTor.CMS.BLL.Utility.GetChannelFullName`, called with the parsed site id and the row's ChannelID. Each helper then returns `HttpUtility.HtmlEncode` or `HttpUtility.UrlEncode` of the built string. Nothing is wrong functionally. The only problem is that `t` says nothing about what the variable holds.

The cause is only naming. I'm renaming the local in every one of these methods to `text`. It is the accumulated text that is about to be encoded, and "text" describes that without claiming more. I considered dropping the StringBuilder altogether, since most of these append a single value and could pass the string straight to the encoder. That would be a real restructuring across many near-identical methods, though. It also risks changing behaviour in subtle ways, for example where `ToString()` is called on a DataRow value versus relying on Append's overloads. Keeping the builder and only renaming keeps this a purely mechanical, zero-risk edit.

I'm also leaving the existing oddities alone. The indentation is uneven: the declaration line sits deeper than the Append and return lines. The comment in HtmlEncode3 notes the channel lookup runs once per row shown, and it stays as it is. Whether that per-row lookup is worth caching is a separate question. Repeated `_dataPaging.Value.Rows[_dataPagingRows1RowIndex]` lookups also stay. Fixing any of these would mix concerns into what should be a reviewable rename.

Edge cases are few because nothing semantic moves. I need `text` not to collide with any field or other local in these methods. Each method body is self-contained: the builder is declared, used, and returned within it. The new name only shadows a field if one called `text` exists in the class, which still needs a check. Even then, the local declaration takes precedence inside the method, and every reference in the method is renamed together, so the result is the same. I must make sure I catch every occurrence of `t` in each method, including the one inside the `return` expression. A missed one would fail to compile rather than silently misbehave, which is reassuring.

The same cleanup goes into sibling admin pages in the same pass. In one, the ordering parser splits `_dataPagingOrder` into an array called `a0`, which becomes `orderParts`. In the upload handler, the local `p` holding `QueryStringfilepath` becomes `replacedFilePath`, since it is the path of the file being replaced. Those renames follow the same rule: every use within the block changes, and the logic stays untouched. Elsewhere, other single-letter locals probably remain. Sweeping them all is worth a look later, but is not required here.

For testing, a rendering check of the list page should pin down that output is byte-for-byte unchanged. Titles and full names containing characters like `<` and `&` should still come out HTML-encoded. The link query fragment built from `_idUrl`, "=", and the ID should still be URL-encoded as one string, so the "=" is escaped as before. The channel full name column should still show the encoded value from GetChannelFullName for each row.